Skill visuals for player Spine skeletons still go through an older static resource-loading helper. Asset lookups should go through the project's standard bundle and prefab loaders, so that skeleton data resolves the same way and from the same caches as the rest of the game.

In PlayerSkillVisualSpineHelper, when no SkeletonDataAsset is already resolved and the path ends in "_SkeletonData.asset" (matched case-insensitively), the code tries ResourcesLoadHelper.LoadFromAssetBundle. If that returns null, it falls back to ResourcesLoadHelper.LoadFromResourcesByName. The static helper sits beside the BundleManager and LoadPrefab singletons that other code probably uses. Keeping two routes risks loading the same asset twice or from different caches. The combo-entry FX loading is moving to BundleManager.Instance.LoadAsset as well, so this helper should follow.

I keep the two-step order: BundleManager.Instance.LoadAsset first, then LoadPrefab.Instance.Load by the same path when that returns null. The existing comment still describes this. If both return null, the current skeleton stays untouched, as before. I still need to confirm that LoadPrefab.Instance.Load resolves a full "_SkeletonData.asset" path the same way the old by-name lookup did, and that both singletons exist when this runs. A test should cover a bundled asset, a Resources-only asset reached through the fallback, and a missing asset that leaves the skeleton unchanged.